The pulsing ramp panel's class is named `PulsingRprileDor`. That name is unclear and does not match its sibling controls, such as `PulsingModeControl` and `SyncDelayDualPulsingControl`. Maintainers want it to say plainly that it is the ramp control. The new name must be used the same way in every device form that builds the pulsing configuration layout. Layout and behaviour must stay as they are.

Each device form builds its pulsing page by adding controls to a flow layout. Here the order is mode, parameters, sync delay, and then the `PulsingRprileDor` panel, all at `WidthAdjust.HalfWidth`. After that comes `AddFlowBreakDummy()`, which starts the second group. The comments in this form and in others already call that panel "the ramp control", so only the class name is odd. The fix is a plain rename to `PulsingRampControl`. I also rename the local variable to `pulsingRampControl`. I keep its position before the flow break and keep the half-width setting, so the grouping does not change.

A type alias or wrapper would keep the unclear name around, so a full rename is cleaner. This form and many others refer to the class, one by its full name `Forms.Configuration.Pulsing.PulsingRprileDor`, so every one has to change together. The class file, its designer partial and any resources probably need renaming too, and that still needs a look. The build is the main check. A layout test could confirm that the ramp control still sits in the first group, before the flow break.